The production board has a display bug. Opening the popcorn recipe list hides the middle recipe slot. After that, opening any other list (the crop plantings, sweaters, butter, bread, cakes, sugar, animal feed) still shows only two of its three recipes, because the middle slot never comes back. The popcorn board also puts the wrong recipe in its last visible slot. Each list should show all of its recipes no matter which list was opened before. Popcorn should show its own two recipes correctly. Players otherwise cannot reach the middle recipe of most buildings.

Most public methods on BoardSXScript fill the same three slots, item1, item2 and item3, through a per-building setter such as setValueTH, setValueAoLen or setValueThucAn. Each method also sets btnSelect, muiten and pos for that board. The popcorn method is the only one that touches itemSx2, and it calls SetActive(false). It fills item1 and item3 and leaves item2 alone. No other method calls SetActive(true) on itemSx2, so the hidden state carries over. Once the popcorn board has been opened in a session, every later board loses its middle slot until the object is reactivated some other way.

The cause is that itemSx2's visibility is treated as a side effect of the popcorn board rather than as part of each board's own setup. The other methods already restate btnSelect, muiten and pos every time rather than trusting earlier state. The consistent fix is for each board that uses three slots to state explicitly that itemSx2 is active. That covers the five PlantCrop methods, SXAoLen, the butter, bread, cake and sugar methods, and the two SXThucAn methods. I could restore itemSx2 when the board closes, or from a single shared reset. But the close path may not run on every route between boards, and a shared reset would mean restructuring all these near-identical methods. Setting it at the place where each board configures its slots fits the existing pattern and cannot be skipped.

The popcorn method has a second problem. It fills its last visible slot with setValueBapRang(2). Since popcorn only shows two recipes, the item3 slot should hold the second popcorn recipe, index 1. Index 2 probably points past popcorn's recipes or at the wrong one. I still need to check setValueBapRang and its recipe table to confirm that index 1 is the intended second entry. The companion changes elsewhere may touch that table as well.

Some edge cases need care. Several methods set btnSelect inactive and others set it active. That is unrelated to the slot and should stay as each method has it. Popcorn must keep hiding itemSx2, and it still does, since it remains the only caller of SetActive(false). Switching from popcorn straight to another board and back should toggle the slot cleanly each way. There are also board methods in the part of the file between the sugar method and SXThucAn. Any of them that fills three slots needs the same line, and any that fills fewer needs the slot hidden the way popcorn does. I need to check each one rather than assume.

Outside this class, I should make sure nothing else activates or deactivates itemSx2 in a way that now conflicts. A panel animation or a close handler toggling that object would be examples. I should also check that the inspector reference for itemSx2 is assigned, because every board now dereferences it, not just popcorn.

A test should open the popcorn board, then each other board in turn, and assert that itemSx2 is active and that all three slots hold the expected recipes for that board. It should then reopen popcorn and assert that itemSx2 is inactive and that item3 holds popcorn recipe index 1. Opening a three-slot board first and popcorn second also deserves a case, so the hide still wins when popcorn comes last.